Saved panel layouts do not reliably show up again. The save dialog and the layout manager write and read one per-user vendor folder, but the layout menu loads from a different vendor folder. Layouts saved by name should appear in the menu and load correctly. All layout screens should agree on one location, under the same vendor folder as the ECAT data.

In the save dialog's button_OK_Click and in the method that fills comboBox1, the layout path is built inline from ApplicationData plus "Contoso Control Systems\EIPBuilder\Layout". The layout manager builds the same string in two places. The EIP menu code that lists and loads .lau files instead uses "Example Vendor\EIPBuilder\Layout". So a layout saved through the dialog lands in one folder, while the menu looks in another. The root cause is the same folder string copied by hand across files. I want one static LAYOUT_PATH on ProjectInfo, derived from EsiInstallOperator.VENDOR_FOLDER, the same source the ECAT program-data paths now use, and every caller reads it.

In button_OK_Click, the two-step creation of the parent folder and then Layout collapses to a single existence check, because Directory.CreateDirectory creates missing intermediate folders. The folder is still created before the name is checked. Layouts already saved under either old vendor folder will probably not be found afterwards, and that still needs a look. A test should save a named layout, then confirm it appears in the combo box, the manager list and the menu. It should also confirm that loading and deleting it resolve to the same file.